The generated CSTA codec classes disagree about which XML namespace they use. Some write out the ed3 xmled3 URI as a literal, some write other ECMA or vendor URIs, and some go through per-file symbol tables or constants. Because of this, elements like LogDevServList can be tagged with a namespace that differs from their sibling types, and encoding and decoding become inconsistent. Every codec type should take its namespace from one shared source so that the whole set agrees.

Right now LogDevServList builds its XSD_TYPE from the ed3 xmled3 URI, written as a string literal. It builds each of its seven particleInfo entries the same way, so the URI appears eight times across two lines of setup. Other types in the same family do it differently. One uses a per-file Symbols alias, one uses a Constants.TARGET_NAMESPACE value, one uses a bare ed3 URI without the xmled3 suffix, and another uses an appl_session URI. That drift is how mismatched qualified names come about, and it makes a future namespace change a hunt through every file.

The fix is to point every QName at a single shared constant. For the CDR-related types that constant is _call_detail_record.NS_URI. The supported-services type uses _csta.NS_URI in place of its old _csta._ns1. I could keep the literal and only fix the typo-prone copies, but that keeps eight repeated strings in this class and does nothing for the others. I also prefer a plain named constant to the Symbols-style aliases, because the alias names say nothing about what they hold. The local names stay as they are, including the lower-case "iOServicesServList". Only the namespace half of each name changes, and every particle keeps its position, since the decode logic probably indexes into particleInfo.

I still need to confirm that _call_detail_record.NS_URI holds the URI these types are meant to carry. Some of the old URIs differed, so the switch may change wire output for those types. A test should round-trip a LogDevServList and check that each element's namespace equals the shared constant and that the particle order is unchanged.